When a scene raises the real-level start event after Start has already run, or raises it a second time, the race controller builds a second player car and AI car. Each race should have exactly one of each, and the existing cars should stay in place.

HandleOnStartRealLevel calls initAICars and initCarPlayer, then points the main camera's CamSmoothFollow at CarPlayer.transform. Start calls the same handler so that scenes which never raise the real-level event still get cars. In a scene that does raise the event, the cars get built twice. Each build probably leaves another body mesh in the scene and reassigns CarPlayer and AICar. The simplest fix is to make the handler idempotent. If CarPlayer is already set, it returns early, and whichever of Start or the event comes second does nothing. I prefer this to a separate "initialized" flag because CarPlayer is assigned on every build, so it already tells me whether a build happened. The same guard also covers the AI car, because both are built together. I'll update the doc comment on Start to say that the second caller builds nothing.

The test should pin this down. After the first setup, it spawns another InitRealLevelController and steps one frame. It then asserts that race.CarPlayer and race.AICar are the same objects as before. It also asserts that exactly one object is tagged BodyMeshRender.